When a parent query has several condition filters, looking up the matching SQL row goes wrong. A later filter is checked against every row in the data set instead of only the rows that passed the earlier filters. A row that fails an earlier condition can then be returned. Each further filter should only narrow the rows already matched, so the lookup honours all filters together.

GetCFromAllSQLData walks the condition filters by index. For the current filter, it compares the right-hand SQL column (rightClName.SQLColumnName) against the left value. In one branch that value is leftDataCl.OldMongoDataValue, and in the other it is leftDataCl.SQLDataValue. If that check does not settle the lookup, the method recurses on conditionFilterIndex + 1 but passes the full allSqlData again. Filters are therefore ORed in effect rather than ANDed: the next filter can match a row that failed the current one. The existing comment even says "a fresh scan of allSqlData", which is exactly the problem.

I'll narrow the list before recursing. I'll pass allSqlData.FindAll with a predicate that reads GetSQLColumnValue for the right column. The predicate rejects nulls and uses Equals against the same left value the branch already compares. That way the recursion always works on rows that satisfy every filter so far. The null guard matters because column values can be missing. The result of the recursion, including null, is still returned as-is, and the early returns stay unchanged.

The subset's match has to be the same Equals comparison used for the branch's own check. I still need to look at how that check is written so the two agree. A test should have two filters, with one row matching only the second filter and one row matching both, and it should confirm the row matching both is returned. A second test should check that null column values are skipped.